Trick Shots mode has no automated coverage. It is started with `trick-mode` and has a setup phase followed by a fight. Its core rule is that only shots passing through a portal deal damage, and nothing checks that rule today. I want an end-to-end test for it. The test should show that a direct hitscan hit on the guest is ignored and that the same weapon hurts when fired through a portal. It should also check that the weapon pool leaves out melee and portal weapons, that the "TRICK SHOT" callout appears, and that `trick-rule off` and `trick-mode stop` respond correctly. Without this, a regression in the rule would slip through unnoticed.

The test class already drives modes through World.Cmd. It takes a snapshot of the log length and reads new output with Since(from), advances time with Fast or World.Frames, and stops a mode at the end of each test, as with "mode-run stop". Trick Shots should follow the same pattern. The mode's log text and commands need a look to confirm the exact strings I assert on: "only Trick shots hurt: True", the weapon pool line, the "direct hit on <1> ignored" line and the "through 1 Portal" line. The test will fail at once if any of these differ.

The hard part is aiming. Commands take a yaw in degrees, so I want a small helper that computes the yaw from one point to another with Atan2 over the x and z deltas. It must format with the invariant culture, because a locale that uses a decimal comma would break the command string. The route works like this. I stand at a fixed corner (-10, 0.1, 20) and look at 270 to put portal a on the wall, which I expect near x -29.5. From the same corner I aim at the point (guest.x, 29.5) for portal b, so the exit faces the guest. Then I advance 24 seconds, which is past the 20-second setup, so the fight is live before I fire.

For the negative case I give the AR15 and wait half a second so it equips. I read the owning FirstPersonController's position, aim straight at the guest and fire, and expect the ignore message. For the positive case I teleport back to the corner and look into portal a. I wait a few frames so the teleport settles, then fire and expect the through-portal hit. The weapon pool assertions are regexes over the whole log. AR15 must be present, and Katana and PortalLauncher must not be.

After that I trigger the kill callout with "trick-show kill", dump the UI, and read ui-dump.txt under PortalGunShots. I check for the TrickShotsHud/Callout node and the "TRICK SHOT" text. Finally I assert the exact replies from `trick-rule off` and `trick-mode stop`. Stopping the mode matters so that later tests start from a clean state.